In the players filter component, refreshing after the filter was restored with an empty club list throws a null reference exception. The click should simply do nothing when no organizations are selected, so users with no clubs chosen don't hit a crash.

The backing field organizationsFilter is initialised to null! and is only assigned during initialisation when Filter.OrganizationsFilter.Any() is true. When the stored filter has no clubs, the field keeps its null value. OnRefreshClick then calls Any() on it and throws. The existing comment already says this outright. The null! suppression hides the problem from the compiler. The field is typed as non-nullable, but in practice it is not.

I'll initialise the field to an empty collection rather than add null checks in OnRefreshClick or elsewhere. That keeps the non-nullable contract honest, and every reader of OrganizationsFilter gets a usable sequence. With an empty field, Any() returns false, so refresh does nothing. I'll reword the comment to say that. Any other readers of the property or field probably assume a non-null value too, but that still needs a look. A test should render the component with an empty Filter.OrganizationsFilter and check that clicking refresh throws nothing and invokes nothing.